When a player tries to buy goods that cost cash, the client-side affordability check compares the player's balance in the shop's currency instead of their cash. Such goods can wrongly pass or fail the check before the server is called. Cash-priced goods should always be checked against the player's cash balance, whatever the shop type.

Right now the price-check block switches on currentShopType and sets price to the player's balance in that shop's currency, with a matching error such as "ERROR_GAME_NOTENOUGH_GOLD". The client check that runs before the server call then uses that value. Goods flagged with currentGoods.costCash are handled the same way as all other goods. So if a cash item sits in a gold shop, the check uses gold. The comment also wrongly says the value tracks the shop's currency.

I could add a cash branch to every case of the switch. A single override after the switch is simpler: if costCash is set, replace price with Root.Instance.UserInfo.Cash and error with "ERROR_GAME_NOTENOUGH_CASH". Because it runs last, it wins for every shop type. Shop types the switch does not cover also get the cash check. I'll reword the comment to say the value is the balance in the goods' currency. A test should put cash goods in a non-cash shop. With enough of the shop currency but too little cash, the purchase should be blocked with the cash error. With enough cash, it should be allowed.